The playthrough tests for stages 17 through 20 each repeat the same three steps after the code is entered: the unlocked box says its line, the player taps the box inside, and the evidence is checked. The copies differ only in the stage number, so a change to how a box hands over evidence would have to be made four times and could easily drift. I want this step written once and shared by all four tests, with no change to what the tests check.

Each of the stage 17, 18, 19 and 20 tests ends its puzzle the same way. It calls Says with "St{n}_Box" and expects "St{n}_Box 0", plays "tap St{n}_Up_Box", and then calls Evidence(n). Only n changes. The test class already has small helpers built on a stage number: Evidence(n) checks the clear line, and Saved(n) covers the close button and the save. So the box step fits as one more helper of the same kind, taking the stage number and building the same strings.

I could instead fold the box step into Evidence or Saved. But Evidence is probably used by stages that have no box, and stage 20 does not call Saved after the box. It plays Back and goes on to the memory line. A separate helper keeps the old helpers as they are and lets stage 20 keep its own ending. I will keep the step order exactly as it is: the Says check, then the tap, then Evidence. That way each test asserts the same things in the same sequence. The helper gets a short summary comment, like its neighbours.

The code-entry parts stay inline on purpose. They differ from stage to stage: Dials in some, Pins in stage 18, and a different Says target in stage 20. Nothing outside the test file needs to change. There is no new behaviour to pin down. The check is that the four tests still pass exactly as they did before, since the helper only builds the strings each test used to spell out.